When a new customer is saved, the Alremex SPOC pre-action reads the submitted form as a Contact. That model has no fields for the person's title, initial, first, middle and last names, location, address, phone numbers or e-mails, so that data is dropped. The form should keep these fields so the customer's numbers, first phone and e-mail, approval manager and approval summary can be filled in.

The provider binds the request object to the Contact info class. Contact carries GlobalCIN, UserId, OrganizationName, OrgContactName and branch and app ids, but nothing for the name parts, location, address or the contact's numbers and e-mails. So contactnumbers, contactemails, firstname and the like in the request have nowhere to bind. I add Title, Initial, FirstName, MiddleName, LastName, Address and a nullable LocationId. I also add List<ContactNumber> and List<Email> named ContactNumbers and ContactEmails so the request's arrays map by name. LocationId stays nullable because a form may omit it and the location may have to come from the stored contact row. That is worth checking, since the test expects 31, the contact's stored locationid, without sending one.

The lists can be null or empty. The provider must guard before it takes the first phone or e-mail. I still need to check that ContactNumber and Email are in scope here and that their property names match phonenumber and emailaddress. The host test should pin down the outputs: locationid, custno, bsno, phoneno, emailid, userspocname, and the jsondata summary holding the name parts.